The generator subclasses override the same base hooks under different names. Here they are Generate, BuildOutputNameSpace and WriteOutputFile. Elsewhere they are WriteBody, GetSelfNameSpace, SaveToDirectory and others. This makes the overrides hard to follow and keeps them from lining up with the base class's writer-init, namespace and file-writing steps. Every generator should use one consistent set of names.

Right now this localization generator overrides three base hooks under its own names. Generate sets up the writer and then sets the file base name from a resource key. BuildOutputNameSpace picks the namespace, with a special branch for the NetMvc template engine. WriteOutputFile writes the output into a folder. The other generators use different names for the same three steps, even though some of their bodies already call base.InitializeWriter and base.GetRootSubNamespace. The base methods are evidently InitializeWriter, GetRootSubNamespace and WriteFile. So I will rename these three overrides to those names and leave their bodies untouched. I am not adding wrapper members that forward to the base, the way the old Namespace property in another generator did, because wrappers would only keep two names alive.

The base class and all its subclasses have to change together. Otherwise an override stops matching its base method, or a call site still uses a removed name. I still need to check the call sites and the abstract declarations in the base. The important behaviour is the ordering. Each generator must still set the file base name after the writer is initialized and before anything reads it. For this file, a test should confirm that the output file name and namespace, including the NetMvc branch, come out the same as before the renames.